When vouchers are copied to the double-entry system, failed copies are treated as successes. In multi-row mode, a copy that fails still has its returned id added to the result list and counted, and its row is unchecked. In single-row mode, the count goes up even when the row's id is 0. The user can then be told vouchers were copied when none were. Only real, successful copies should be listed, counted and unchecked, and the failure message should appear whenever nothing was actually copied.

Right now both branches add whatever CopySanadToDoubleSystem returns to strResult and increment intSanadCount, whether or not the copy succeeded. In the checked-rows loop, rows whose own id is 0 are skipped. Any other row is counted and has its Entekhab cell set to false after the call, even if the call fails. In single-row mode, the append and the increment happen unconditionally, so a row with id 0 still produces "0," and a count of 1. Because of that, the intSanadCount == 0 failure check cannot fire in single-row mode.

I plan to treat only a positive returned id as success. I am inferring that failure means a return of 0 or a negative value; that contract of CopySanadToDoubleSystem still needs a look. The append, the increment and the unchecking go under an id > 0 guard in the loop, and the single-row branch gets the same guard. Keeping the unchecking inside the guard matters. A failed row stays checked, so the user can retry it, and only copied rows are protected from being duplicated. The comments that describe the old counting behaviour need rewriting to match.

Tests should cover these cases:
- A mix of successful and failed copies: only the successful ids appear, the count equals the number of successes, and only those rows are unchecked.
- Every copy fails: the failure message appears.
- Single-row mode with id 0: the failure message appears.
- Single-row mode with a failed copy: the failure message appears.